The "wot" section tag is typed as a bare string literal in two places: once where the package is built and again in the check that compares section order. That lets the builder and the check drift apart without anyone noticing. Both should take the tag from a single shared definition so they always agree.

Today the package builder appends a section named with the literal "wot", holding the ANSI bytes of "off" and the Unknown kind. Right after it comes the section whose tag comes from Secrets.TagWots. The section-order check writes out the same literal in its expected list. Every other tag in that list goes through Secrets.S, so this is the one name held in two separate copies. I plan to add a WotTag constant on PackageBuilder and use it at both sites. I'm not routing it through Secrets, because that would mean adding a new secret entry for a name that is already plain text. The section's bytes and kind stay exactly as they are.

Other places may still use the raw "wot" string, so I need to search for them. The order test should keep passing, and expectOrder should still list WotTag right before the TagWots entry, just as it does now.